The level-progress code in GameManager2 names the same local value inconsistently. CompleteLevel uses the misspelled `CurrentLevelfrompervl`, and GetCurrentLevelFromPrefs uses `Currentlevel`. That makes the code harder to read and search. Both should use one clear, conventionally cased name, matching the other game managers, with behaviour left exactly as it is.

Right now CompleteLevel takes the value from GetCurrentLevelFromPrefs into a local named `CurrentLevelfrompervl`, increments it, and saves it under "rbtlvlcomplate2". GetCurrentLevelFromPrefs reads that same key with a default of 1, loads highScore from "High Score", and bumps a stored 0 up to 1 before returning it. That method calls its local `Currentlevel`. The two names mean the same thing but differ in spelling and casing, and the first is hard to decipher. I'm renaming both to `currentLevel` in camelCase.

This is purely a rename. The keys, the defaults, the zero check and the high-score handling all stay as they are, so saved progress is unaffected. GameManager3 and GameManager4 have the same pattern with their own odd local names, so I'm applying the same rename there to keep the managers consistent. In GameManager4 the old comment talks about the local shadowing the static field. I'm rewording it to say the method reads the stored level again rather than the static field. No test needs to change, but a check that finishing a level still saves the stored value plus one would confirm nothing moved.